Several game test classes each keep their own copies of the same steps: starting a New Game and running the opening scene into Mean Streets, walking in a direction until a room changes, and steering the cursor to a point. These copies have drifted and check slightly different things. I want them to be one shared part of the test driver. Tearing a game down also needs work. A content warning left open should not stall shutdown. A later game in the same test process, including one built without the driver, should start as cleanly as in a fresh process, with pads and sound working.

Right now the driver's Dispose clears its key list, closes the pads through the private GamePad.CloseDevices, and disposes the game. After that it resets SoundEffect's _systemState so the next game starts OpenAL again. Meanwhile the test classes carry their own helpers. One has ToNormalPlay, WalkUntil and MoveCursorTo. Another has ToMeanStreets and PointAt. A third has Walk. They assert slightly different things. One waits for NormalGamePlay and checks the room name. Another waits for the cutscene to end, then checks the state and the room number.

I'll put ToNormalPlay on the driver. It opens the menu and presses Space, then asserts the CutScene state. It runs until the state is no longer CutScene, with a 45000 ms limit. Then it asserts NormalGamePlay and "Mean Streets". Waiting for "not CutScene" and then asserting the state gives a clearer failure than a timeout. HoldUntil holds a key until a condition is true, releases it and runs two frames. That is enough to express both walking-until-a-room helpers, so the room-number variant in the third class can pass its own predicate. MoveCursorTo reads the Cursor and steers X with J/L and Y with I/K. It holds a key only while the gap is more than 13 px. 13 px is one cursor step, so asking for anything tighter could overshoot forever. Each axis gets 5000 ms.

For teardown, I'll pull the shutdown into a public static ShutDown(Game). Then tests that build a game without the driver can use the same routine. That means the key list can't come from a driver field. I'll clear Keyboard's private _keys through reflection instead. The order matters. Pads must close while SDL is still running, so CloseDevices goes before Dispose. I'll also reset _systemState before Dispose rather than after. My reading is that this keeps the disposing game from tearing OpenAL down. MonoGame pools sound instances, and those probably would not play in a fresh OpenAL context, so keeping one context up is better than restarting it. This still needs checking against how SoundEffect handles shutdown.

The content warning is another issue. It is shown through Guide, and SDL draws the dialog from a child process. If a test ends while it is open, shutdown probably waits on it. Before shutting down, while Guide.IsVisible is true, I'll scan /proc. For each numeric directory I'll read stat and take the fields after the last ')'. That matters because the process name can contain spaces or parentheses. I'll kill any process whose parent pid is ours, then sleep 50 ms and check again. An IOException while reading stat means the process has exited, so I skip it. The loop fails the test after 10000 ms so it cannot hang. This only works on Linux, which seems to be where these tests run.

The callers in the other files switch to driver.ToNormalPlay, driver.HoldUntil and driver.MoveCursorTo, and their private copies go away. Tests should pin down a few things. Two drivers in a row in one process should both reach Mean Streets with working input. A test that leaves the content warning open should still dispose within the limit. The cursor-steered clicks (the bakery door, the F40 look text) should still land.